MagicAudio keeps its own copies of global parameters, VCA volumes and paused buses instead of using FMOD's. Its state can drift from what FMOD actually plays, and tests have to read its private fields. FMOD should hold this state and be the only place it is read.

Today the pause/resume test in UpdatableActionTests uses reflection to pull the private static `pausedBuses` HashSet out of MagicAudio. It then checks that the bus name is in it after Enter and gone after Leave. That only works because MagicAudio mirrors bus pause state in its own collection, next to dictionaries for global parameters and VCA volumes. I'm taking those mirrors out so FMOD is the single source of truth. That makes the test's reflection target disappear, and it was fragile anyway, since it was tied to a private field name.

So the helper should ask FMOD directly: get the bus from RuntimeManager, call getPaused, and return that bool. The assertions become True/False checks on it, and the test then pins down that the zone's pause and stop actions really pause and unpause the FMOD bus. The new SoundTests reads event instances, 3D attributes and global parameters the same way, through FMOD calls. The actions that pause buses probably need a look to confirm they call FMOD's setPaused rather than the removed set.